When a pass finishes, the completion handler always gets a null result, so the old MAC read from the device, the new MAC written to it, and whether the pass succeeded are lost. These need to reach the completion path so each pass's MAC change can be reported or recorded.

Right now FinishWorkCallback builds its RunWorkerCompletedEventArgs with null as the result, so backgroundWorker_RunWorkerCompleted and FinishUpdate never learn which MACs were involved. The MAC write test case reads readMac and, when it writes, gets a new mac from the file, but it only logs them. I want the control to own a per-pass UpdateResult property. The case creates the object right after reading the MAC and stores OldMAC, then sets NewMAC just before writeMacAddr. Filling the object inside the case is better than parsing the log or passing more values through the ErrType callback.

The property must be reset to null at the start of each pass, next to the baud-rate reset, so stale MACs never leak into the next pass. If the case never runs, or throws before it creates the object, the result stays null, just as it is today. When it is not null, FinishWorkCallback sets result from err == ErrType.ErrNo. When no new MAC is written, NewMAC stays unset. Tests should cover those three cases. The completion handler probably needs a look to check that it handles a non-null result.